In the menu scene the hero detail window does not behave like the real one. It is a free-standing root, so it stays open after the hero screen closes. It has no panel of its own to hide while the equipment menu is open. Its name, stat and equipment-description labels are never connected, so they stay empty. In the equipment and fusion menus, item slots do not refresh their counts when the menu opens, so after equipping something the item amounts shown are stale. The scene should be wired so the window closes with the hero screen, hides behind the equipment menu, and shows current values.

Right now the scene table builds the hero detail controller with `Root<SelectHeroDetailController>()`, which makes it independent of the hero selection screen. Hiding that screen therefore leaves the detail window alive. The select controller's own `panel` is never assigned either. The detail controller gets no `panel`, none of its `UILabel` fields, and no `equipDescs`. Any code that switches the detail panel off while the equipment menu is up, or writes text into those labels, finds nothing to act on.

The equipment tabs have a related gap. `Tabs` puts every `MainEquipmentTab` directly under the menu's panel. Nothing ever sets `equipmentRoot` on `MainEquipmentMenuController` or `ShopFusionController`. The menus probably switch that root on when they open, and the item slots refresh their amounts on enable. With no root, that switch has no target and the items never get a fresh enable, so counts such as the one for item 4 stay at their old value after an equip.

For the detail window, I'll assign `select.panel` first and create the detail controller as a child of it, so closing the hero screen takes the window with it. The detail controller then gets its own child `UIPanel` under its type name, and that is the panel it turns off behind the equipment menu. Rather than list each label by hand, I'll walk the controller's public fields whose type is `UILabel` and create a same-named child label under the detail panel for each. That covers the name and stat labels and `equipButtonLabel` without a long list that can drift out of step with the class. `equipDescs` is an array, so the reflection pass skips it. I'll build it separately as six labels named `equipDescs0` through `equipDescs5`.

The tutorial's equip button has to move with this. It currently hangs off the detail controller. Because the button belongs to the part that is hidden with the labels, it should sit under `detail.panel`, and the tutorial pointer will then track the right object.

For the tabs, `Tabs` will take an `out GameObject` and create an `equipmentRoot` object under the given parent. It starts inactive, and the tabs are built beneath it, so the menu's activation produces a real enable on the items. Both the equipment menu and the fusion menu call `Tabs`, so both get their `equipmentRoot` the same way. One detail: an `out` parameter can't be captured inside the `Select` lambda, so I'll copy the root into a local and use that in the lambda. I'm deliberately leaving the root inactive at creation. If it started active, the first open would not fire an enable, which is exactly the refresh that is missing.

Tests should check three things. After the boot tutorial's equip flow, the detail panel must no longer appear in the shown output. After equipping from the detail window, the output must include the refreshed `item4.amount: 1`. The fusion flow should still report its success rate. It may also check that the fusion `equipButtonLabel` reads "FUSE", but that label is probably wired elsewhere and still needs a look. Throughout, `Engine.Errors` must stay empty, which catches any field the new wiring leaves null.